In a partition-of-replicas cache with data persistence, buckets that move between members during state transfer lose the changes still queued and unwritten on the old holder. A joining member should take over its buckets with every key intact, and survive full restarts.

Today the per-bucket persistence store interface only covers pausing, validating the pause and resuming. Nothing on it identifies the bucket or lets the cache move a bucket's pending work elsewhere. So when state transfer hands a bucket to another member, whatever sat in that store's queue probably just stays behind. I want each bucket store to report its BucketId, to give up its unwritten operations (optionally removing them and returning the affected keys), to accept operations from the previous holder, to close its connection, and to be told when a bucket starts and finishes arriving. It also needs to take queue marks and sync tokens, so the queue-sync machinery can work per bucket.

The storage logic unit needs matching bucket-level entry points to get operations, cancel loading and dispose a connection. It should also expose its in-memory size so the heap store can count queued changes against the limit. A test should start two members, write keys, and restart both. It should then check that one member reads every key, and that after a second member joins, it reads them all too.